When the explorer switches to another object, the points grid's selection handling still runs against rows of the previously shown object, so point selection can end up wrong. Copying points from one route and pasting them into another should work cleanly.

Refreshing the points grid sets DataGridPoints.DataSource to Nothing, optionally rebinds it to the newly selected object's points, and then calls ClearSelection. It then resets each point's Selected flag and empties the list. Each step can raise SelectionChanged while the grid's rows still belong to the old object, or while the binding is only half switched. The handler probably maps selected rows onto points, so it can act on stale rows. That could leave stray points selected, which would break copying points from the grid and pasting them into another route.

I'll add a form-level flag. It is set just before the DataSource is cleared and reset right after ClearSelection. The SelectionChanged handler still needs an early return while the flag is set, and the field has to be declared. I prefer this to detaching and reattaching the handler because the rebinding stays in one place. A test should select grid rows in one route, copy, switch to a target route, paste, and check that the target keeps its own point followed by the copied longitudes as new point objects, and that the source keeps its three points.